The image data record parser calls its reader through single-letter methods, c() and g(). From the call site you cannot tell what each one reads. Switch it to the descriptively named reader methods the other record parsers are moving to, so the binary format is readable and consistent across records. Parsing behaviour must stay exactly the same.

The record's Read method reads an Int32 count and rejects negatives. If the count is at most the 81920-byte chunk size, it reads the whole payload at once. Otherwise it loops in chunks and throws RplParsingException when a chunk comes back null or short, which means the stream ended inside the image data. The reads go through rr.c() for the count and rr.g(n) for bytes. Those names say nothing about width or kind, and sibling records are being switched to ReadInt32, ReadInt64, ReadByte, ReadFloat and ReadBytes. I'm doing the same here: c becomes ReadInt32 and g becomes ReadBytes.

I'm only renaming. The chunked reading, the negative-count check and the short-chunk check all stay as they are. I still need to confirm that ReadBytes keeps g's contract on short reads, returning null or a shorter array, because the chunk check depends on it. A test should feed a payload larger than one chunk, a truncated one and a negative count, then check the bytes that come back and the exceptions thrown.